The rich text editor's handlers for text edits and key presses are still named after a control called richTextBox1. That control is now richTextEditBox, and its other handlers, such as the selection-changed and double-click ones, already use the new name. The stale names make the code harder to search and read, and anyone looking for the editor's handlers will miss these two. The handlers should be named after the control they serve, in every place that refers to them, including the designer wiring and the tests. Behaviour must stay exactly as it is.

Two handlers still carry the old control's name. richTextBox1_TextChanged reapplies each paragraph's hanging indent from its count of leading tabs, refreshes the preview and records an undo snapshot. richTextBox1_KeyDown handles the Control-key shortcuts. Both are attached to richTextEditBox, whose SelectionChanged and DoubleClick handlers are already named richTextEditBox_SelectionChanged and richTextEditBox_DoubleClick. The mismatch probably dates from a rename of the control that the designer never carried over to its handlers. I want richTextEditBox_TextChanged and richTextEditBox_KeyDown so that all of this control's handlers follow one pattern.

I could leave the old handlers in place and add thin wrappers, or rename only the designer wiring, but either choice leaves two names for one piece of behaviour. A straight rename is simpler, and the only risk is a reference I miss. TextChanged is called directly from several places in this file: debugcheckBox_CheckedChanged, after the formula editor dialog closes, and after a formula is removed. The indent/outdent routine also detaches the handler with -=, edits the text tab by tab, reattaches it with +=, and then invokes it once. Those three must all use the same new name. If the -= and += referred to different methods, the routine would leave a duplicate subscription, or a lost one, without any error.

The designer file wires both handlers through new System.EventHandler and KeyEventHandler, so it has to change with them or the build breaks. One test is the bigger concern. It calls the key handler by its string name, "richTextBox1_KeyDown", through a reflection-style call helper. The compiler cannot see that reference, so the old string would build without complaint and fail only when the test runs. I will update that string. Then I will search the whole project for any other "richTextBox1" text, including strings, comments and resources, because the compiler will not flag those either.

No test needs new assertions, since nothing changes in behaviour. The existing key test should still pass when it calls the handler under the new name. That run confirms the reflection lookup resolves and that the undo and redo state after the new paragraph's first number is unchanged.